The LogLevel enum carries about twenty aliases for its four real levels, such as Debug, TRACE, VERB, RESULT, MESSAGE, SEVERE, LOG_ERROR and DPM_LOG_ERROR. Callers use whichever one they like, so the same level is written many ways and the code is hard to read. I want one name per level, DEBUG, INFO, WARNING and ERROR, plus ALWAYS, and every caller using those names.

Right now LogLevel defines WL_DEBUG, WL_INFO, WL_WARNING and WL_ERROR, where WL_ERROR is 1 and WL_WARNING is 2. Next to them sits a long list of aliases that are each set equal to one of those levels. ALWAYS is 0, which is below the error level, so it passes every filter without counting as an error. The aliases add no behaviour, because an alias compares equal to the level it is set to, but they spread the codebase across many spellings. I am keeping one alias per level, DEBUG, INFO, WARNING and ERROR, and leaving the WL_ values and ALWAYS as they are. I am not deleting the aliases outright, because every caller is to use the upper-case short form.

Every use of a removed name has to switch to its canonical level. That includes Debug, Info, Warning and Error in the dialog view model, the NetServerEnum logging, and LOG_ERROR, LOG_WARNING and LOG_INFORMATION in the progress code. I still need to check the rest of the project for leftover names, since those will break the build. The test that compared the aliases against each other goes away. What stays worth pinning is that ALWAYS is not equal to ERROR, and that setting the level to DEBUG lets debug output through. While in this file I am also simplifying IsValid to return the null comparison directly.